Callers that know a sound only by its name as a string cannot get the matching clip from the sound list data object. They need a lookup by name that returns the clip, or null when the name is not a known sound type or the list has no clip for it.

The data object today only exposes the Odin-serialized `sounds` dictionary, keyed by the `SoundType` enum with one clip per type. Code that holds a sound name as a string has to parse the enum itself and then probe the dictionary. That repeats everywhere, and it fails loudly on a bad name. I'd rather put one small method on the data object. It does `Enum.TryParse` into `SoundType`, then `TryGetValue`, and returns null if either step misses. That is better than `Enum.Parse` or indexing the dictionary, because both of those throw.

Edge cases: an unknown name, a valid type with no entry, and case. `TryParse` without the ignore-case flag is case-sensitive, so "click" will not match `Click`. Numeric strings also parse into enum values. A null `sounds` dictionary would still throw, and I'm leaving that as is. This needs `using System`. Tests should check that a known name returns its clip, an unknown name returns null, and a known type with no entry returns null.